Some local names in the capture code say the wrong thing. In the menu-item serialisation, the CapturedInfoController instance is named as if it were a stream, although the stream is the separate handle passed to every call. Elsewhere, a native return code is stored in a variable called "success" that is zero on success, and menu flags and items have vague names. I want these names to say what the values are, so the code is easier to read and maintain, with no change in behaviour or output.

Right now this method creates a CapturedInfoController and calls it "stream". It then calls WriteCapturedPropertyToStream on it once per property, passing streamHandle first. The real output target is streamHandle, so "stream" misleads anyone reading it: it suggests the object is where the bytes go, when it is the helper that writes them. The comment above the calls says properties are written in call order, and that order decides the output.

The fix is a plain rename to "controller", which matches the type name. The order of the calls, the arguments, and the subType-to-itemHorizontalScroll sequence all stay exactly as they are, because reordering would change what is written. I don't introduce a static helper or a loop over the properties. Either one would go beyond naming and would risk changing the order the comment warns about.

The same pass touches other files. In the XML write helpers, "success" becomes "result", since a nonzero value means failure. In the DNET2 menu code, menuFlag becomes menuIsMDI and menuBarOrMenuItemStats becomes menuBarStatsRetrieved. In DNET11, the three trailing title-bar items are renamed to minimizeItem, restoreItem and closeItem, matching the MDI fields they feed. The comment that only explained the confusing "success" name can go. I'll also drop the temporary in each GetSubType. None of this should change behaviour, so existing serialisation tests should pass unchanged. A check that the menu-item property output stays byte-for-byte the same is the useful thing to pin down.